Creatures driven by RandomMovement lurch much harder than they should, and often in a blended direction. A leap or slide should push along exactly one of the four directions at the configured strength, not several stacked together. Fix this for both the impulse leap and the continuous slide.

RandomMovement picks a direction by comparing randomDir against rising thresholds. The branches for dir3 and dir4 are plain ifs testing randomDir <= 3 and randomDir <= 4. So they are checked on their own even when an earlier branch already fired. A low roll such as 0 or 1 therefore also adds dir3 and dir4, and maybe dir2 as well, depending on how the earlier conditions chain. That multiplies the push and skews its direction. The same pattern appears twice: once in the ForceMode.Impulse leap, and once in the block below it that calls AddForce without a mode for the slide.

The smallest fix is to make both later branches else-if, in both places, so the first matching threshold wins. A switch or an array of directions indexed by randomDir would also work. But it would change how rolls map onto directions, and I'd rather keep the existing thresholds. I should check that the dir2 branch really chains from the dir1 branch, since that part isn't changing. I also need to check what a roll above 4 does.

A test should force randomDir to 0 and randomLeapStrength to 2 through reflection. It should then watch each creature's peak x velocity over many frames and check that it stays in a narrow band consistent with dir1 alone. It should also confirm the creatures still move.